Two parsing problems affect frames whose third byte is 255. The zero-flag check reads the wrong byte, so it gives wrong answers. Lookups by repetition number pass the length guard even when the buffer is too short for that entry, and then read past its end. For any short buffer, all of these checks should simply return false.

The zero check at the top handles the buffer[2] == 255 case by testing buffer[7] with a guard of Length > 7. In that frame layout the field sits one byte later, at index 8. The fix moves both the guard and the index to 8, so they stay consistent. The non-extended branch keeps using buffer[6]. Further down, the repno-indexed check reads buffer[10 + repno * 2] in the 255 case. Yet it only requires Length >= 12, whatever repno is. The non-extended branch likewise only requires Length >= 10. Any repno above zero can therefore index past the end and throw, where the method's contract is to return false.

I am scaling both minimums by repno * 2, matching the two-byte stride of the entries. I prefer this to wrapping the reads in try/catch or clamping repno, because the code already uses early length guards. The 12 and 10 bases probably cover a second byte read per entry as well, so I am keeping those constants. Tests should cover an extended frame with byte 8 zero and byte 7 nonzero. They should also cover buffers exactly one byte short for a given repno, which must return false, and exactly long enough, which must evaluate.